The Tori tests currently set her up through hand-built saves with Tori, time-stop points and skill points already injected. So they never check that the story itself brings Tori in. What's wanted is a way to play a new game up to Tori joining in level 1_3. Several tests should be able to reuse it, which gives them realistic state.

Right now the test helper file in LORVETRO.Tests only exposes small utilities like returning a path and NewSaveDir. Tests that need Tori build a save by hand. SaveDirWithTori adds character 2 and sets openTimeStop and stopTimeCount. SaveDirWithBag's tori flag injects skill points directly. That skips the real story path, so a broken join cutscene, time-stop unlock or QTE would go unnoticed. I want one shared input script that plays from btnNew. It walks left to Vanessa, accepts the request, clicks through the dialogue and tutorial, and watches the prologue ending. Then it walks right to the iron door and enters level 1_3 with E, and closes the two guide popups. It ends paused on the time-stop QTE.

I make it a public static string on the shared helper class so callers can append their own steps, like "key F". The step counts and waits are tuned to movement distances and cutscene lengths, so they are fragile and tests should assert on log landmarks. Those landmarks are the quest hit for 前往下水道, the 托莉加入 movie, 红莲(Clone) switching to follow, and the UIQTE prompt. The Tori flags in the save builders then go away.